The page base class in the TaltaTra.Ui namespace is hard to read because of misleading names and needless casts. The flag that tracks whether the API caller queue exists is named as if it concerned the locker. The local holding the containing page in the IApiCallerDone callbacks has an opaque name. The code also casts `this` to types it already implements. I want these cleaned up so the lifecycle and callback code reads clearly. Behaviour must stay exactly the same, including the appearing/disappearing start/stop logic and the forwarding of results to the containing page.

Right now the class keeps an `apiCallerLocker` object and an int flag named `apiLockerCreated`. When the page appears, the code locks, swaps the flag to 1 with Interlocked.Exchange, and if it was 0 builds an ApiCallerQueueManager and resumes it. When the page disappears, it swaps the flag back to 0 and, if it was 1, stops the caller and clears it. The flag tracks the caller's existence, not the locker's, so its name points a reader at the wrong object. I'll rename it to `apiCallerCreated`. Since it is a private field, I expect no other references, but I'll search the project to be sure.

In the IApiCallerDone region, every method pulls the target out of the `page` weak reference into a local called `theC`. It isn't clear what that name was meant to mean. The value is the page that contains this one, so `containingPage` says what it holds. The callbacks themselves stay as they are. TaskDone passes the page to Helper.ExceptionManager.ManageCallResult. CallInvalidResult forwards only when the target is non-null and implements IApiCallerDone. CallResultOk and AlternativeWebpage cast and forward after a null check, and AlternativeWebpage returns null when the page is gone. I'm leaving the unchecked casts in CallResultOk and AlternativeWebpage alone, because changing them would change behaviour, and this is meant to be a pure rename.

The casts on `this` add nothing. The class implements IApiCallerDone, since it has the region implementing that interface. It's also probably the PageBase that ManageCallResult expects. So `this as IApiCallerDone` and `this as PageBase` can both become plain `this`. One thing to confirm is that the class really is PageBase or derives from it. If it doesn't, the `as` cast would quietly produce null, and a plain `this` would fail to compile instead of behaving differently. The compiler will catch that either way. If the constructor overloads of ApiCallerQueueManager took more than one interface, dropping the cast could make the call ambiguous. I'll check that it compiles to the same overload.

Nothing else needs to change. Tests should pin the unchanged behaviour. Appearing twice creates exactly one caller, and disappearing stops and clears it. A dead weak reference makes the forwarding callbacks no-ops, with AlternativeWebpage returning null. A live containing page receives the forwarded results.